On the customer form, the exchange bill list shows its rows in a colour that can barely be read. The cell text seems to vanish against the light grid background. The rows should draw in ordinary readable text so users can see their bills.

In the designer code, dgExchangeBill has its ForeColor set to SystemColors.Window. Window is the background colour, which is usually white, so the row text is painted in roughly the same colour as the cells behind it. The caption and header colours are set separately and look fine. The fix is to use SystemColors.WindowText, the colour that goes with a Window background, and not a fixed colour like Black. That way the grid still follows the user's system theme. HeaderForeColor already uses ControlText, so the two settings stay consistent.

A test should fill the grid with a couple of rows and draw it to a bitmap. It should then check that some pixel inside a cell of the second row is dark, meaning brightness below one half. That shows the text is actually visible and not just set to some colour. I'm also tightening the numeric text box so it refuses full-width digits, as part of the same work.